Across the CommonOperationsAndControls code, callers explicitly cast objects to base types from DorneRix.Ralvotro.CommonTypes just to read members such as CurrentValue or FileExtension. Examples are casting a PersonItem or EmailAddressItem to InfoValueString, and an InfoObjectRalvotro to InfoObjectTextBase. The casts clutter the code, and the assembly depends on CommonTypes only for them. The wanted outcome is that these members are used directly on the objects. The using directives for CommonTypes should go away, and the name and email parsing behaviour must stay the same.

In ParseNameForPersonItem I cast the PersonItem to InfoValueString twice: once to read CurrentValue before calling ParsePersonNameEnglishGeneric, and once to write the composed name back. ParseEmailParts does the same to read CurrentValue before splitting on '@'. The sibling files have the same pattern. They cast to InfoObjectTextBase for FileExtension, to InfoObjectRalvotro for IsTopic, and to InfoObjectSearchResult for ResultInfoObject. The only reason these files import CommonTypes is to reach those base classes. I am removing the casts and calling the members directly on the typed objects. That only compiles if the contract types in WCFSharedContracts expose those members themselves. I still need to confirm that PersonItem and EmailAddressItem expose a readable and writable CurrentValue. I also need to confirm that writing through the new surface updates the same underlying value the cast used to reach, so the composed name still ends up on the person.

Keeping a cast while only swapping its target type would leave the clutter in place, so I would rather use the members directly. One edge case is that the old casts could throw at runtime, as the removed comment about InfoObjectTextBase says; direct access removes that failure mode. Parsing itself doesn't change. The email split still takes LocalPart from index 0 only when there are exactly two parts. A test should parse a full name and confirm the composed name is written back to CurrentValue, and check the email split on a well-formed address.